Every SOAP call to the DMP services unconditionally writes its request and response XML to files such as requestGetInfos.xml in the working directory. These files are overwritten on every call. This debug output should happen only when tracing is turned on, so normal runs leave no such files behind.

In the get-infos call, the PRPA_IN201307UV02 message is always serialized to "requestGetInfos.xml" through a StreamWriter, before exporterVersLog runs. The same unconditional pattern appears across the library: the response files in the services classes, the Update and GetDocuments requests and responses, and the inspector that saves MessageSOAPEnvoye.xml and MessageSOAPRecu.xml. There is a `traces` switch on SoapServiceBase, and this class can read it directly. So the simplest fix is to wrap each existing write in `if (traces)` and leave the file names and overwrite behaviour as they are.

I am leaving the exporterVersLog call to "requestGetInfosTotal.xml" untouched here. It is a separate logging path, and its own gating probably still needs a look. The other writers need the same guard, including the classes outside SoapServiceBase, which check SoapServiceBase.traces. A test should confirm that with traces off no requestGetInfos.xml is created, and with traces on it is still written.